Two problems in the poker table controller. First, when the server sends the list of player states, the client crashes if the list includes a player the local table does not know yet. Second, the pre-selected auto-action (such as auto-check or auto-fold) fires on any player's turn, and it keeps firing on later turns. It should apply once, on the local player's own turn only.

In the loop over listModel, I look up each entry with _ingameController.FindUserWithID. Then I assign Stack, IsPlaying and Status on the result right away. The existing comment already admits the lookup can return null for a player not in the local list, and nothing guards against that. The simplest fix is to skip that entry and carry on, so the other players still get updated. I don't want to abort the whole loop or try to create a local model here. Whether those unknown players should be added somewhere else still needs a look, but it isn't this loop's job.

For the turn handling, when _bHasAutoAction is true I send OnPokerRequestAction at once and hide the prompt by setting the sub-command to HIDDEN_SUB_COMMAND. Today none of that checks whose turn it is, so another player's turn can send my action. I'll gate it on UserID matching _ingameController.MyPlayerModel.UserID. I'll also clear _bHasAutoAction after sending, so the action fires only once. Tests should cover three cases: a state list containing an unknown ID updates the known players without throwing; an opponent's turn with an auto-action pending sends nothing and still shows the normal flow; and my turn sends the action exactly once.